The web UI forms code casts its objects to their storage or interface types before calling members on them, for example casting a page to StorageObject before listing its list widgets. These casts add clutter and hide intent. Callers should be able to use those members directly.

In the select-page check, CheckSelectPage casts the page to Zenranix.Modeler.Storage.StorageObject before calling GetAllStorageObjects<IListWidget>(). It also casts the single list widget to IEntityContainer before reading EntityId. The casts probably exist because those members were once reachable only through the base or interface type. If Page and IListWidget now expose GetAllStorageObjects and EntityId directly, each cast is redundant, and I can call the members on the objects themselves. The same cleanup applies in the conversions and collectors that cast IProject or form objects to IStorageObject or IDocumentObject.

I am dropping the casts rather than adding helper wrappers because the members already resolve on the concrete types. Behaviour must stay identical. The zero-or-several widget failure and the early return on a null EntityId remain. I still need to confirm that no overload or hiding member changes which method binds once the cast is gone. A build plus the existing select-page checks should pin that down.